The SMTP client setup always turns SSL on, whatever the configured Enable_SSL setting says. Servers that expect a plain connection therefore cannot be used for sending mail. The client's SSL use should follow the Enable_SSL setting the user has configured.

Right now the method that builds the SmtpClient sets Host and Port from SMTP_Server and Port_no. It then forces EnableSsl to true, and it does so twice: once before the credentials are set and once again just before returning. So the Enable_SSL value the user configured is never read here, and a server that does not speak SSL on the given port fails. The credentials use Email_ID rather than User_name as the account name, and I am leaving that alone.

The smallest fix is to assign Enable_SSL in both places. Deleting the second assignment would also work, but then a stray later assignment could creep back in. Type_of_Encrypted_Connection is still not consulted. Mapping it to something like STARTTLS is more than this task needs, so I will update the comment to say plainly that only Enable_SSL matters. A test should build the client with Enable_SSL false and check that EnableSsl is false, then do the same with true.